Several retrieval methods in the provider classes put a result into a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. Each such method should return the expression directly, with no change in behaviour.

In this file, two fetch methods end the same way. One calls FindById(1) on the folder-structure collection, the other works on a match found earlier. Both pass the match to Deserialize, store the result in a local called folders, and return that local right away. The local has no name worth keeping, is never read anywhere else, and is not there for debugging. Returning Deserialize(match) directly reads more clearly and removes the redundant-local pattern that analyzers flag.

The same pattern appears in sibling providers: a count of altered provisional presets, FetchById, Insert, the preset conversion, the connection cast and CreateNewRoot. So I am cleaning all of them up together rather than doing this file alone. The earlier guard that throws err stays in place, and so does every call and its argument order. Only the temporary goes. No test needs to change. The existing tests should keep passing unchanged, which confirms the fetch methods return the same deserialized tree as before.